The loopback branch step reports four errors when it cannot find the task it loops from or to. There is one pair for task sequence numbers and one pair for task ID numbers. The resource entries behind these messages are being renamed to a clearer "unable to find the starting/ending task" scheme. Other loopback messages are being renamed at the same time. This code still refers to the old entry names, so it has to follow the rename. Otherwise it will not build, or users will not see these diagnostics when a loopback target is missing.

The connector resolves its loopback targets in one of two ways. In the task sequence number mode, it takes the tasks whose route has the "from" path and then the "to" path as a prefix. In the task ID mode, it relies on the tasks being sorted and finds the runs of tasks with the "from" and "to" numbers. In each mode, when no matching task is found, the else branch calls `_parentTaskSequence.ReportNotification` with a formatted message. That gives four failure branches in all. Each message gets three arguments: the route or number as a string, `_parentTaskSequence.Sequence().HierarchicalName` and `_parentTaskSequence.OwnerName()`. After resolving, each mode also sets `_connectorName` from a trace description resource.

The need is a rename of the resource accessors. Today the four messages use names like `ErrorTaskSequenceLoopbackBranchFromTaskSequenceNumberNotFound`, and those entries are moving to the "unable to find starting/ending" naming. The probability-sum error elsewhere is being renamed as well, to `ErrorTaskSequenceLoopbackBranchBranchProbabilityOutOfRange`. Once the resource set changes, these call sites must point at the new names. I could keep the old names as aliases. That would leave two names for one message and invite drift, so I will switch the callers instead.

The key correctness point is the mapping. "From" becomes "Starting" and "To" becomes "Ending", for both the sequence-number pair and the ID-number pair. Swapping either pair would compile but report the wrong end of the loop. I am also leaving the format arguments untouched, which means the three values in the same order. I still need to look at the new resource entries to confirm each one takes three placeholders in that order. If a reworded string dropped or reordered one, `string.Format` could throw or mislabel the output.

Everything else stays as it is. That covers the lookup logic, the notification path and the `_connectorName` descriptions built from `TraceTaskSequenceLoopbackFromToTaskSequenceNumberDescription` and `TraceTaskSequenceLoopbackFromToTaskIDNumberDescription`. Outside this method, I need to search the project for any remaining references to the four old accessor names and update them. The resource definitions themselves must carry the new entries, and probably any localized copies as well.

A test should build a loopback in each mode with a "from" target that does not exist, and check that the notification uses the starting-task message with the route or number, sequence name and owner filled in. It should then do the same for a missing "to" target and the ending-task message. A case where both targets exist should confirm that no notification is raised and that the connector name is still formatted as before.